Two race tests in GameplayTests each build the same GUI inline: a GUIManager with the Gameplay, Save Me and Score sections and their matching panel prefabs, with no pop-ups. The construction is a long two-line expression copied word for word into both tests. It is noisy and easy to let drift apart when the race's screen layout changes. I'd like the race GUI set up in one place so each test reads as "build the race, build its GUI, act". The tests should behave exactly as they do today.

Right now the booster test and ALastCrashBeforeTheSkillButtonShowsStillRunsTheOfferToTheScoreScreen each call Gui.Build directly. Each passes three Gui.Section entries ("Gameplay", "Save Me", "Score"), an array of three prefabs made with Gui.Prefab (GameplayPanelController, SaveMePanelController, ScorePanelCotnroller), and an empty PopUpController array. The two calls are identical. The test class already has small private static helpers for setup, such as AddReactor, and a builder that returns the controller near the top. So the obvious fix is one more private static helper next to them that returns the GUIManager, and both tests assign its result to their local manager variable.

I'm keeping it a plain static method with no parameters rather than a configurable builder. Both call sites want exactly the same layout, and a parameter nobody varies would only add noise. I'm also not moving the GUI construction into BuildRace. The booster test sets up a BoosterManager before BuildRace and builds the GUI after it, and the crash test builds the GUI and then steps the host. Keeping the GUI a separate call preserves that ordering, and tests that need a race without a GUI stay unaffected. The odd ScorePanelCotnroller spelling is the type's real name, so it stays as is. I'll add a short summary comment noting which sections the race uses and that the Gameplay panel holds the skill button, since that is why these tests need it.

Other tests in the class may also build this same GUI. I still need to check for them and decide whether to switch them over too. The sections are built fresh on every call, so no state is shared between tests. No new test is needed, because this is a pure refactor. The two existing tests passing unchanged is the check that the helper produces the same manager they built before.